Images loaded from disk or from byte arrays keep their source stream or file handle tied up. The image files stay locked, and the bitmaps may break once the stream is disposed. Setting or loading the item list also rebuilds the whole main menu when only the gallery needs refreshing.

Both image helpers build a Bitmap directly from a stream inside a using block. GDI+ needs the stream to stay open for as long as the bitmap lives, so disposing the MemoryStream or the file stream can leave a bitmap that fails later. When the file is opened with File.Open in FileMode.Open, the default access probably includes write, which can lock the file or fail on read-only images. I'll open files read-only with File.OpenRead. Then I'll decode into a temporary Bitmap and return a copy made with new Bitmap(bmp), which is independent of the stream. Copying costs a little memory but keeps the ownership rules simple.

The Items setter and the item loader both call MainMenu(), which rebuilds the menu. What actually needs to change is the gallery, so I'll call ucMainMenu1.PopulateGallery with the list instead. I still need to check that PopulateGallery exists on that control and handles an empty list. A test should load an image, delete or overwrite the file afterward, and confirm the returned bitmap still renders.